The preferences pages have sloppy control names that make the code hard to read and search. On the devices page, the header label for the virtual channel column is spelled "VirutalChannel". The DPI settings dialog still uses designer defaults like label1 and comboBox1. A few nearby spots carry small noise too: an unused out variable, and trace calls that wrap single arguments in explicit object arrays. I want these names corrected and the noise tidied. The pages must look and behave exactly as they do now, including localized header text and DPI scaling.

Today the devices page declares a header label named headerLabel_VirutalChannel. It is created in InitializeComponent and placed in tableLayoutPanel_Header at column 3, row 0, as a ColumnHeader with ControlText fore colour. Its Name property is set to the same misspelled string, and it gets its localized properties through resources.ApplyResources under the key "headerLabel_VirutalChannel". The code-behind also scales its margin and size, using 152 by 44 times CustomScale. The typo is only cosmetic, but it spreads everywhere the field is used, and a search for "Virtual" never finds it.

I could rename only the C# field and leave the Name string and the resource key as they are. That avoids touching resources, but it leaves the misspelling in the Name property and the resource key, which is half a fix. I prefer a full rename: field, designer comment, Name, and the ApplyResources key, all spelled headerLabel_VirtualChannel. That keeps the designer file consistent with what the Windows Forms designer would generate.

The full rename has one real risk. ApplyResources looks up entries by the key prefix, so the entries in the resource file for this page have to be renamed to match. That covers Text, Size, Location, font and similar entries, and every localized variant of it. If any satellite resource still uses the old prefix, that language quietly loses its header text and layout, with no exception thrown. The explicit size the code-behind sets would hide part of the layout problem but not the missing text. Anything that looks up the control by its Name string, such as Controls.Find or UI automation scripts, also needs a check for the old spelling. The code-behind's uses of the field have to move to the new name, or the build fails.

I'm doing the same kind of cleanup in the DPI dialog. label1 becomes label_Dpi and comboBox1 becomes comboBox_Dpi. The SelectedIndexChanged handler becomes comboBox_Dpi_SelectedIndexChanged, and the local OldScale becomes oldScale. That dialog sets its text directly instead of through resources, so there is no key to keep in sync. The wiring in its designer file and the references in the code file must change together. In the devices page I'll discard the unused desktop lock path with out _. The two trace calls will pass their single argument directly instead of in a new object array. This should still bind to the same params overload, but I'll confirm that TraceInformation takes params object[].

To test it, I'd open the devices page in the default culture and in at least one localized culture. The virtual channel header should show its text in the fourth column and keep its scaled size. The DPI dialog should still list its entries, preselect the current value, and raise DpiSet when the selection changes. A quick check that no resource key with the old spelling remains would catch any satellite resource that was missed.